Running the quantity/grouping command on an assembly has some serious problems. Any bodies the user has placed directly in the main part get deleted, because the cleanup after each reference body clears the main part's bodies. The "done" pass only looks at a precomputed subassembly list rather than every component in the tree. The command can also fail on bodies that have no owning component, on candidates where no matching component is found, and on principal axes that are not perpendicular. The command should keep the user's own bodies, cover every nested component, and skip these cases instead of failing.

Today the cleanup block that runs after every reference body loops over mainPart.Bodies and deletes each one. That is meant to remove the "copy draw direct" measurement copies made with DesignBody.Create(mainPart, ...), but it has no way to tell those apart from bodies the user put in the main part themselves, so those are lost too. The comments even say that other main-part bodies are deleted. The simplest reliable fix is to take a snapshot of mainPart.Bodies as a list before the body loop starts, then delete only bodies not in that snapshot. I could instead track every temporary copy I create, but there is more than one place that creates copies, and a snapshot covers all of them with one check. I also need to update both comments so they no longer say that all main-part bodies are deleted.

The earlier loop that checks the "done" custom property goes over subassemblies. I will switch it to mainPart.GetDescendants<IComponent>() so it reaches every component at any depth. It probably behaves the same where subassemblies already covered everything, but I still need to check how subassemblies is built.

In the allBodies loop, ibody.GetAncestor<IComponent>() returns null for bodies that live directly in the main part. Because user bodies now survive the cleanup, that case is more likely to come up. Later code uses acomponent1 and would fail, so I skip such bodies. The same applies to ivhandle after the candidate search: if nothing matched, it is still null and the later "ok" marking would dereference it, so I continue instead. Before Frame.Create, if directionX2 is not perpendicular to directionY2, frame creation would throw, so I skip that candidate. That may leave a pair uncompared, but that is better than aborting the whole command.

A test should place a loose body in the main part, run the command, and check that it still exists while no "copy draw direct" body is left behind. It should also check that nested components deeper than one level get their "done" flag handled. Bodies without a component, and candidates where no component matches, should be skipped without an exception.